The finalisation certificate still counts IssueToFCI entries that have been marked Deleted, so the mota, patla and sarna paddy totals shown as issued to FCI come out too high. Deleted issues should be left out, and a test should guard this.

PaddyToFCI sums P_MotaWeight, P_PatlaWeight, P_SarnaWeight and NewBags+OldBags over every IssueToFCI row. Its summary even says no deleted filter is applied. Other parts of the module mark rows as removed by setting opration to 'Deleted' rather than dropping them, so a deleted issue keeps adding to the certificate totals. The smallest fix is a where opration <> 'Deleted' clause on that query. I am not filtering after the query in code, because the aggregation already runs in SQL. I'll also reword the summaries of PaddyToFCI and BagToSK to say Deleted rows are left out. I still need to check whether BagToSK's own query applies that filter. One edge case needs a look: in SQL, a NULL opration fails <> 'Deleted', so such rows would also drop out.

For the test, I clear IssueToFCI and insert one 'Insert' row and one 'Deleted' row with different weights. Then I render FinalizationCertiViewer and assert that paramToFCIMota, paramToFCIPatla and paramToFCISarna equal 50, 10 and 2, which are only the live row's values.